WFS Transaction requests currently ignore feature locks, so a transaction can change features that another client holds locked, and locks are not cleaned up afterwards. Transactions should honour locks and release any lock taken just for themselves. A failing adapter rollback must not leave other connections open.

The transaction handler checks in the session, opens a connection for every layer, runs the operations, and on failure rolls everything back and rethrows. It never looks at _requestParameters.LockId, so lock ownership plays no part. I want ValidateLock to run after the session check-in and before the try block. That way a lock conflict is rejected before any connection or transaction starts. If it throws, there is nothing to roll back and nothing to release. When the request carries no LockId (Guid.Empty), ValidateLock probably takes a lock for this transaction alone. I record that in lockAcquired and call ReleaseLock in a finally block, so the lock is freed on both success and failure. A client-supplied lock is left for the client to manage. I still need to check that ValidateLock and ReleaseLock really behave this way.

The rollback helper loops over _dataAdapters and calls RollbackTransaction and then CloseConnection on each one. If any call throws, the loop stops and later adapters keep their connections open. Wrapping each call in its own try/catch makes cleanup best-effort for every adapter. Tests should cover three cases. A request without a LockId must leave no lock behind, even after a failed operation. A conflicting lock must be rejected before any adapter is touched. A rollback that throws on one adapter must still close all the others.